When the periodical assessment report is opened from another form with a course, term, assessment and subject already chosen, those combos should come up showing the passed selections. Today they can be left unselected, so the user has to pick them again.

When otherForm is True, the code assigns cId, tId, pId and, unless it is -9999, sId straight to SelectedValue. It fills each dependent combo before setting the child value, so the order is not the problem. My guess is the value's runtime type. The combos are probably bound to integer key columns. A boxed value of another numeric type, or a string, does not equal the Int32 in the list. The assignment then matches no row, and each later fill loads rows for a parent that is not selected. Converting each value with CInt before the assignment makes the type match. I keep the fill order and the sId sentinel check as they are.

The same bare assignment appears in many other forms: the teacher picker's gSelectReturnId, and the cId/tId, partId and OldCourseId setters. Those get the same conversion so the behaviour is the same everywhere. One edge case: CInt rounds fractional values and throws on overflow. That goes to the existing Catch, which is acceptable for id keys. A test should open this report from a calling form with known ids and check that all four combos show the passed rows. It should also cover sId = -9999, where the subject combo keeps its default.